The per-security cache of real-time values sizes its slot array with a bare literal, 104. Nothing ties that number to the element list the slots are indexed by. The accumulated-volume code also uses cryptic locals such as Atmp, Btmp and the misspelled LagVolmue. Readers cannot tell the previous day volume from the current one without tracing the code. The cache should stay in step with the element definitions, and the volume logic should read plainly. Behaviour must stay exactly as it is.

Today RTData.data is a fixed array of 104 strings. The element table's slots reach up to 103, which the running accumulated-volume total lives in, alongside 20, the last raw dayvolume. If an element is ever added past that, the literal silently goes stale and an index can overrun. The element enum already appears to carry a terminating Max member in ElementIdEnumEx. I'll size the array from (int)ElementIdEnumEx.Max so the bound follows the enum. I need to confirm that Max really equals 104, or at least exceeds 103. Otherwise the hard-coded data[103] writes would throw. A test should assert that a fresh RTData has a data length of at least 104.

In the dayvolume branch the logic parses the incoming value and the previous raw value from data[20], falling back to the current value on the first update so the delta is zero. It adds the difference to data[103], treating an empty slot as 0. I'll only rename here: Atmp becomes previousDayVolume, Btmp becomes dayVolume, and LagVolmue becomes volumeDelta. The ordering stays untouched, including the parse fallback and the negative-delta behaviour when the day volume drops without a dayvolumetime reset. A test should pin a first update producing a zero delta, a normal increase, and a decrease lowering the total. Those results should match current output. The same readability pass applies to similarly terse names in the streaming and lookup code.